Dynamo users of the RevitModel package have no node to get an element's type or to check whether an element has a parameter of a given name. They have to write Python for these common checks. These queries should be available as nodes in an element category of the package. The existing viewport, text note, sheet and other nodes must keep building and keep behaving exactly as they do now, with the same inputs and outputs.

The plan is to put the two new queries in a static class named `Element` directly in the `RevitModel` namespace, so that Dynamo shows them under an "Element" group. That name causes a conflict across the project. The viewport helpers (`BoxOutLine`, `LabelOutLine`, `Scale`, `View`, `Location`, `SetLocation`) write their parameters, and the return type of `View`, as plain `Element`, and mean the Dynamo wrapper `Revit.Elements.Element`. Other files mean `Autodesk.Revit.DB.Element`, either through an alias or through `using Autodesk.Revit.DB`. Inside `namespace RevitModel`, C# finds a type declared in that namespace before it looks at file-level using directives or aliases. Once `RevitModel.Element` exists, every bare `Element` in these files points at the new static class and no longer compiles.

I could rename the new class, but that changes how the nodes are grouped for users. I could also move the aliases inside the namespace block, but that is easy to miss in a later file. Writing the full type name at each use is explicit and does not depend on where the aliases sit. In this file I will write `Revit.Elements.Element` for each viewport parameter and for the return type of `View`. The method bodies already use `Autodesk.Revit.DB.Viewport` and stay as they are. The same fix is needed in the text note, sheet, selection filter and ceiling code, where `Element` means the DB type in some places and the Dynamo type in others. While I am in those files I will drop the usings they no longer need.

For the new class, `GetType` depends on `GetTypeId`. Elements without a type probably return an invalid id, so that path still needs a look. Tests should check that the viewport nodes still accept a Dynamo viewport element and return the same scale, view and location. They should also check that the parameter check returns true and false correctly for a known element.